Walls under a drop-down attic ceiling get wrong surface geometry where they meet the far ridge. Their surfaces are worked out against the wrong ceiling face on that side. Walls should follow the ceiling face that the far ridge actually bounds, so the rendered and measured walls match the roof.

This code builds two parallel arrays that are indexed by j. The first, ridgeLns, holds nearRidgeLineExtended and farRidgeLineExtended. The second, eqs, holds the plane equations: mainSidePlnEq for the near ridge and, right now, farSidePlnEq for the far ridge. Each wall surface polygon from GetSurfacePolys(side) is then handled against each pair. The far ridge is the shared edge between the main face and the near-side face, so pairing it with the far face plane puts the wall top on a plane that ridge does not lie on.

The fix is to use nearSidePlnEq in the second slot and correct the comment to match. Swapping the order of ridgeLns is not a fix, because the main-face pairing at index 0 is right. nearSidePlnEq is probably already computed earlier from pCeil, like mainSidePlnEq, but I still need to confirm that. I should also check whether farSidePlnEq is still used anywhere else once this changes. A test should build a drop-down attic over a wall and check that the wall surface points along the far ridge lie on the near-side face plane.